Physical values are hard-coded as bare literals in many places across the codebase: the gravitational constant, the speed of light, the pascals in one standard atmosphere, and the AU per light year. Each should be defined once under a name and referenced from there. That stops copies drifting apart and keeps the formulas readable.

In Burn, the minimum departure speed is computed by multiplying planet.Mass by the literal 6.6743e-11 to get the gravitational parameter mu. A comment explains what that number is. The same pattern shows up elsewhere: 299_792_458 in the antimatter ram core, 101_325 in the atmosphere renderer and the pressure readout, and 63241.077084 in DistanceReference. A shared Constants class with named fields gives a single definition. I could have used a private const in each file instead, but that still leaves separate copies.

In Burn I replace the literal with Constants.GRAVITATIONAL_CONSTANT and trim the comment so it no longer quotes the number. The value must stay exactly 6.6743e-11 so ComputeMinimumDepartureSpeed keeps returning the same results. The early return of 0 for non-celestial parents is untouched. A test should check that the new constants hold the same values as the literals they replace, and that a known planet's minimum departure speed is unchanged.